When a unit's active call has a NULL message in the painel table, the panel crashes. GetMessage throws, and the call screen fails when it reads the name and message. A NULL column should be treated as empty text, so the panel keeps working and shows the caller's name.

GetMessage reads the CONCAT result with a hard (string) cast. CONCAT returns NULL if the name or the message is NULL. The reader then hands back DBNull, the cast throws, and the connection is never closed. The query further down that also reads "mensagem" uses the same cast. So does the form's call routine, which reads "nome" and "mensagem" from its reader and then passes mensagem to the SpeechSynthesizer.

I could add a DBNull check on each read. Calling ToString() on the reader value is shorter, because DBNull.Value.ToString() returns "". That also covers the empty-string result that already means "no active call", so the close-then-return path stays the same.

The test sets up unit 907 and creates an active call for "Gil Teste". It sets that call's mensagem to NULL, then checks that GetMessage returns "". It also runs Chamar on the form and checks that the "chamador" label shows "Gil Teste", so the form no longer throws when the message is NULL.